When I type a work on an item's quantities sheet and then open the item's other tabs, they do not follow what I typed. The material prices do not list the work's materials. The cost summary is not worked out again from the work's amounts. The materials summary stays empty. Each screen of an item should show the works typed on its quantities sheet as soon as its tab is chosen, and another item brought on screen should get its own cost summary. This should hold without any message boxes popping up, and a test should pin it down.

Today `uHMEditor.FillDataIfNeed` calls `_HM.ActiveSheet.FillDataIfNeed()` late-bound and swallows `MissingMemberException`. The comment there assumes a sheet without that member fills itself when drawn. But the quantities sheet's `FillDataIfNeed` is Friend, and late binding finds no Friend member. So the call probably always throws and is silently dropped, and the item never rebuilds its materials list from the typed works. Nothing calls `FillDataIfNeed` on a tab change either. The pages behind the other tabs therefore read a stale list.

I'll call it typed instead. If the active sheet is a `GridTLQT`, I cast and call `FillDataIfNeed` directly. I could make the member Public and keep the late-bound call, but the editor already knows the quantities sheet is the only one it sets as `ActiveSheet`, so a typed call says that plainly. The trigger goes on `TabControl_Content.Deselecting`, so the sheet being left hands its changes on before the next page shows. Doing it in `SelectedIndexChanged` would be too late, because by then the next page has already been chosen. Leaving any other tab finds `ActiveSheet` Nothing and does nothing, and the existing guard for a missing `_HM` stays.

The cost summary has its own gap. `GridTHKPHM_Load` only runs `appmtpll()` when its data is empty, so lines filled once are never worked out again. I'll have it call `RefreshMe()` every time it loads. I'll also refresh from `uTHKPHM`'s `VisibleChanged` whenever it becomes visible, guarded by `MeLoadOK` so nothing runs before the panel has loaded. When `HM` is set to another item, I'll clear `GridTHKPHM1.Data` so that item's summary is laid out anew rather than carrying the last item's lines.

The materials summary fills only on demand. In `SelectedIndexChanged`, choosing index 6 will call `UTongHopVT1.FillData()`.

The test needs what the install puts in place. The default cost summary template `MauTHKPHM\Mac dinh.kphm` and the workbook `TongHopVT.xls` get copied from the Data folder into `BrameNix.ZentaLio.PathData()` in the constructor. Teardown deletes them again, next to the province folder it already removes. I'll keep both names in one shared array so the copy and the delete cannot drift apart.

The new fact follows the user's steps:
- Choose the book.
- Switch to tab 1 and back to 0 so the quantities sheet is live.
- On row 5, type `AF.11111` in column 2 and `2` in column 12, driving the `OnKeyDown` of the sheet's focus box (`txt_Focus`) by reflection.
- Choose tabs 1, 3, 5 and 6 in turn.

It then asserts four things:
- No message box was shown.
- The material prices grid has exactly one `V0002` row.
- The `Gxd` line of the cost summary comes to 2,407,906.78. That is 2 m3 at the book's prices (1,292,235 materials, 554,456.04 labour, 101,560 machines) with 6.5% overheads, 5.5% pre-tax income and 10% VAT.
- Cell B8 of the materials summary workbook reads `V0002`.

Together these pin each screen to the typed work, not to whatever it held before.